When a relationship instance has a null source or target end, the differencing navigator crashes while checking for missing ends. A null end yields a null sync key, and the lookup throws ArgumentNullException. Such relationships should be handled without throwing, so that the comparison can finish.

Right now GetSyncKey is called on relationshipInstance.Source and relationshipInstance.Target, and both results go straight into missingInstances.ContainsKey. The existing comment already admits that a null end gives a null sync key and that Dictionary.ContainsKey throws ArgumentNullException on a null key. So a relationship with a null source end, or with a null target end whose source sync key is not in missingInstances, brings down the whole pass. A null key can never be in the dictionary anyway, so treating a null side as "not missing" is what a successful lookup would have meant.

I'll guard each side separately inside the isMissingPair expression instead of returning early or skipping the relationship. That way a non-null other end can still mark the pair as missing. It also leaves the branch that accepts modified relationships touching a missing end as it is. The comment gets reworded to say the null key is not looked up.

Tests should cover three cases. A null source with a target that is in missingInstances should make isMissingPair true. Both ends null should give false and not throw. Both ends non-null should give the same results as before. I still need to check whether later code in this loop also uses sourceSyncKey or targetSyncKey as a dictionary key without a guard.